The main form does not compile. Its custom paint code for the hot and normal item states names the gradient brush and gradient mode through a partly qualified `Drawing.Drawing2D` path, and that path does not resolve in this project. The form should build and paint exactly as it does now, with the brush types resolving unambiguously.

In the `frmMain` paint handler, the code declares `Linear` as `Drawing.Drawing2D.LinearGradientBrush`. It then creates one in each branch of the `ObjectState.Hot` check, both from WhiteSmoke to WhiteSmoke with `LinearGradientMode.Horizontal`. The relative `Drawing` prefix only binds if `System` is imported and nothing else named `Drawing` is in scope. Probably one of those fails here. A project without the `System` import would break it, and so would one of the DevExpress namespaces the files import bringing in its own `Drawing`. I haven't confirmed which.

Qualifying the type and the enum as `System.Drawing.Drawing2D` removes the dependence on either, and it is the smallest edit. Adding an `Imports System.Drawing.Drawing2D` at the top and shortening the names would also work. But a new import could itself clash with DevExpress names elsewhere in this large partial class, so I prefer full names at the three use sites. Nothing about the painting changes: the same brush, the same colours, and the same one-pixel upward offset of `shotrect` and `strRect` in the hot state. Other files are being fixed for the build at the same time, for example missing `Handles` clauses, a missing `Load` handler, and enum aliases. A check should confirm that the form compiles and that hot and normal items still render identically to before.